The helper that executes a non-query always runs the statement as a stored procedure on a fresh data-access connection. Callers need it to honour the command type they pass and, when they supply a connection and transaction, to run the statement inside that transaction.

Right now the method calls DataAccessCreator.Create().ExecuteNonQuery with CommandType.StoredProcedure hard-coded. Two things follow from that. Plain SQL text gets sent as a procedure name. And a caller working inside an open transaction cannot make the statement part of it, because a new data-access object does the work. The commandType, connection and transaction values already reach this method, but they are ignored.

I'm keeping the old path for when connection is null, now passing commandType through, and returning early. When a connection is given, I build a DbCommand from it and set the type, the text and the transaction, then execute it. I only call the existing AddParameters helper when fieldNameList is non-null, and I should check that AddParameters does the same binding the data-access layer does. A null transaction with a live connection is still allowed. Tests should cover two cases. A Text command with no parameters runs. A command run on a supplied connection rolls back together with that connection's transaction.